Many scripts in the snake game carry using directives for namespaces they no longer reference, such as gameAnalytics and localization in this file. They clutter headers, trigger IDE warnings and suggest dependencies that don't exist. The headers should list only the namespaces the code actually uses.

This file imports Assets.com.cyborg3dParty.gameAnalytics and Assets.com.DalteNo.snakeIO.managers.localization. As far as I can tell, nothing in the file resolves a type from either one anymore. They are probably left over from features that moved or were dropped. The same thing shows up across the project: managers, snake, snakeSkins, groundSkins, ABTests and the gui.oneMethod scripts all have stale directives. So I'm handling this as one sweep rather than fixing each file on its own.

The cleanup removes only those directives. The other imports and all behaviour stay as they are. The risk I need to watch is an extension method or an unqualified type that quietly depends on one of these namespaces. Before I drop each directive I'll check with the IDE's "unused using" analysis, not by eye. Some directives sit inside a namespace block rather than at the top of the file, and I'll cover those too. There's no runtime change to test. What matters is that the Unity project still compiles cleanly in both the editor and the player build, since editor-only code could hide a dependency.